Stopping the main-menu background music through the audio command has to actually silence it. The menu music should stop and no looping audio source should remain playing. A one-shot coin sound should still play afterwards and disappear once it finishes. Lingering music after leaving the menu is audible and wrong.

The test already runs "Audio StopMainMenuBG" followed by "Audio PlayCoin". It checks that the "stop menu music" handler fires exactly once and that a single non-looping "coin" source exists. It never checks that the looping "menu music" source is really gone. So a stop path that logs but leaves the looping AudioSource alive would pass. I'm adding an assertion that no AudioSource with loop set remains after the stop. It sits before the coin check, so the two concerns stay separate.

This ties to AudioManager.SharedInstance. It currently does `new GameObject("AudioManager").AddComponent<AudioManager>()`, which is how Unity expects a MonoBehaviour to be created. It has a real GameObject with the component added; without one, the manager probably couldn't hold or stop its sources properly. Whatever stop code runs probably needs a look too, to make sure it destroys or disables the looping source rather than just pausing it. The assertion checks every AudioSource in the scene, so a stray looping source from anywhere else would also fail it. That is intended.